Opening a log file that exists but is empty stops the viewer from loading logs. This happens with a freshly created live log file, one file in a list of filenames, or a file found in a watched directory. In the list case, the files after the empty one are never loaded. An empty file should count as having no entries, and loading should carry on normally.

DeserialiseUniversalLog(filename) returns null when the stream length is zero. Its comment says callers either skip a null result or pass it to Merge. Three call sites pass it to Merge: loading the live log file after Flush, the loop over a list of filenames in the constructor, and the directory scan that fills m_watchedFiles. Passing null to DataTable.Merge throws, probably an ArgumentNullException. In the filename-list constructor that ends construction, so later files are skipped. In the directory scan it aborts the loop before the empty file's LastWriteTime is recorded.

I could make the method return an empty DataTable instead. But null as the signal for "empty" is a deliberate contract, and other callers may rely on it, so I keep it. At each of the three sites I deserialise into a local and merge only when it is non-null, and I tighten the comment to say callers skip null. In the directory scan the m_watchedFiles assignment still runs for an empty file, so later growth of that file can still be noticed. For the live file, MessageLogged is still hooked up afterwards. A test should build from a list holding an empty file followed by a non-empty one and check that the second file's entries load. It should also cover an empty file in a watched directory and an empty live log file.